The shooting code is full of clutter. There are throwaway temporaries that are assigned once and then copied straight into a transform field. There are no-op multipliers such as 1 * x and 1.0f * x, hand-copied Vector3 rebuilds, a negated equality where an inequality would do, and a magic 57.29578 where Unity's degree constant would serve. This makes the aiming, scope-height and distance logic harder to read and review. The goal is to tidy this up across the affected scripts while keeping every computed value and every piece of runtime behaviour exactly as it is now.

In pRetard, each transform update follows the same steps. It computes a value into a local (tempReticleDn, tempWindage, tempScope, tempLOS), reads the rotation or position, sets one component from that local and writes the result back. The locals add nothing. They are used once, right after being assigned, and their meaning is already covered by the comments above them: the negated bore angle minus yClickSum, the windage from xClickSum, the scope height converted with /1000*25.4f, and the yards-to-metres 0.9144f factor. I will inline each expression into the component assignment. The read-modify-write of the transform stays as it is, because Unity doesn't let you assign a field of a returned struct directly.

Several sibling scripts have the same kind of noise, and it makes sense to clean them in one pass. In the variables script, bCalcDist2 is a single-use local, bCalcScopeH and the click sums are multiplied by 1, and the sine uses 57.29578f. Mathf.Rad2Deg is that same ratio, so the angle conversion should be unchanged. In reticlePrefab, the negated == becomes !=. In vitalTransform, the Vector3s rebuilt component by component are just pos and rot again. In writeScore, the 1.0f multiplier on potensialScore goes away. That one needs a little care. If potensialScore and hitScore were both integers, dropping the float factor would turn the product into integer arithmetic. I should check their types, and the multiplier probably only stays redundant if at least one of them is already a float. I won't touch the 0/0 NaN in shotRating here.

Whatever tests exist should confirm that the values are identical before and after the cleanup. That means the chamber's local x/y Euler angles and local y for given click sums and scope height, lineOfSight's local z for a given distance, the animal parent's z, and pVertAngleMult for a sample slope, which the comment gives as 30° to 0.866.